When the 项目信息 screen opens, its boxes are empty even though a project has already been saved into File\Xml\ProMenu.xml. A user cannot see what was saved, and pressing 保存 again without choosing a section would probably overwrite the saved project with blanks. The screen should show the saved project, and saving it again should keep that data.

At the moment frmCreate fills its text boxes only when frmSelectPara writes into them after 选择标段. btnSave_Click then writes them into ProMenu.xml. Nothing reads that file back when the form opens. I am adding a Load handler that reads the project through _xmlBll.GetProjectInfo and sets the six boxes: project number, project name, section number, section name, construction unit and agent. Reading in the constructor would also work, but the designer already wires events, so the handler goes there. The same form change also sets the dialog's owner again in its Load, because under Mono ShowDialog can replace the owner. Separately, the waiting box stops being TopMost and a tool window, so the message box after saving is not hidden behind it.

The new test writes known values into ProMenu.xml with SavePrjData and then opens 项目信息. It checks that all six boxes show those values. It then clicks btnSave and expects exactly one modal, "保存成功！". Last, it checks that the saved fields in the file are still the same values. This pins the round trip, so reopening and saving leaves the data unchanged.